The unit converter has two failures. When the token being parsed at the end of the text is empty, it throws an index error instead of handling it. When a number is formatted with a fixed count of digits, float noise leaks into the output, for example stray trailing digits or a fraction like .999… that should round up. Both should work cleanly.

At the end of the tokenising loop, when no brackets are open, the code looks at text[start] and text[end-1] to strip a leading and trailing quote. If the token is empty (start equals pos), text[start] can read past the end of the text or look at a character that belongs to the next token. text[end-1] can also land before start, or at -1. I guard each check so that start only moves when start<pos, and end only moves back while end>start. This also means a lone quote character cannot be stripped at both ends. A test should cover an empty trailing token and a single quote character.

In the number formatter, the value is made positive and then split into an integer part by casting with (int)value. The fraction is then emitted digit by digit. A value like 2.9999999 therefore prints as 2.99… rather than 3. Before the split, I round the value to the requested digits. System.Math.Round accepts at most 15 decimals, so I clamp the count with System.Math.Min. When digits is not positive, the value stays unrounded. A test should check that a value just below a whole number, formatted with a few digits, carries into the integer part.